The main page loads the welcome page and menu even when the login dialog is cancelled. Because it loads them while the dialog is still open, the app shows content before anyone has logged in. Content should appear only after a successful login. Two tab bugs should also be fixed. Looking up an open page stops early when it hits a tab with no content. Closing a tab fails when the tab is a TabItem subclass.

In MainPage_Loaded, the code calls form.Show(), then creates HiPage, calls Init with "欢迎", and calls InitMenu. Show doesn't block, so the welcome page and menu load while LoginForm is still open, whatever the user chooses. I want that work to run only when the dialog closes with DialogResult true. So I'll move it into a Closed handler that returns early for false or null. Then cancelling the dialog leaves the frame empty.

The tab-lookup loop returns as soon as it finds a TabItem whose Content is null. That stops the search too early, and an existing page may not be found. I'll change it to skip that tab with continue and keep going.

The close-button walk up the visual tree compares GetType() against typeof(TabItem) exactly. A subclass never matches, so the loop climbs until GetParent gives null and then throws. Using `is` lets subclasses match.

The matching frame file needs the same three changes. Tests should cover three things: cancelling login loads nothing, a content-less tab doesn't stop the lookup, and closing a subclassed tab works.